Sales-data maintenance does not work as intended. Saving the configuration with a shop code on an empty table stores nothing. The daily hide and flush checks fail on their pending-day query. Several hide-path statements are rejected by the database. The old-month cleanup keeps months it should drop once the window crosses into the previous year. The final detail delete cannot run at all.

Saving should always leave exactly one stored configuration for the shop. Hide, flush and delete should run cleanly. Retention should count whole calendar months back from the given day, across year boundaries, so old hidden data is actually removed.

When a shop code is given, the config save deletes every row whose hsfxshop differs and then runs an UPDATE keyed on that shop. If no row for the shop exists yet, nothing is written, and the save still appears to succeed. The unittype "raldatia" branch uses the same UPDATE. I want "at most one configuration" to mean "exactly this one", so I'll delete all rows and then INSERT the shop's values. An upsert with an existence check would also work. Clearing the table and inserting is simpler, and it matches the existing intent of keeping only one row. I still need to check where the raldatia branch sits relative to that delete. I don't want two inserts in one save, and I don't want an insert that lands after a row already exists.

The pending-day query used by both hide and flush projects item_thisday and rk from the inner select, then orders the outer result by thisday. The outer result has no column called thisday, so the query fails and the methods bail out. I'll order by item_thisday instead. I'll also project LEFT(thisday,6) as yearmonth, because the per-month hide and flush work keys on yearmonth. The code that walks these rows probably wants that value directly rather than slicing the day string itself, and I should confirm that it reads the column by that name.

UPDSALE, UPDSHOP, UPDSUPPLIER, INSLOG, UPDLOG and DELDATA are each wrapped in parentheses. SQL Server does not accept a DML statement inside parentheses, so each one fails when executed. The hide path runs these one by one on a single open connection, not in a transaction. A failure there leaves whatever already ran in place. In particular, the status row can be written with hides=1, and that blocks any retry for that day. Removing the parentheses is all these strings need. The statement bodies stay as they are.

The retention condition is the subtle part. Today a month is dropped if its year is more than deldays years back, or if its year is at most the current year and its month number is below the current month minus deldays. Near the start of a year the subtraction goes to zero or negative, and the previous December or November never qualifies. The month comparison also ignores the year entirely: a month from an earlier year with a high month number passes the year check but fails the month check. I'll compare absolute month indices instead, year*12+month against the current index minus deldays. For thisday 20240815 and deldays 3, that removes everything before 2024-05 and keeps 2024-05 itself. The year clause is already covered by the new comparison, but keeping it is harmless. The same expression goes into ZL_SaleShopData, ZL_SaleSupplierData, ZL_SaleMaster and ZL_SaleBillTypeData. The master delete must stay after the two joined deletes, and the ishide>0 filters stay as they are.

The last statement in the delete batch filters on ZL_TempTable_SaleData.phx_indate, but that table is not part of the statement, so it cannot be bound. The whole batch goes through ExecSQLTran, so one bad statement probably rolls back every delete before it. The filter should be on the row being deleted, tmph_st_buy_ticket_detail.indate. The comment about the deldays example also needs rewording to describe the month-index meaning.

Tests should check these points:
- Saving config into an empty table creates one row, and saving again for another shop leaves only that shop.
- Hide and flush return pending days ordered by item_thisday, with the correct yearmonth.
- The hide statements execute and mark hidestatus=1.
- With thisday 20240215 and deldays 3, hidden months 2023-10 and earlier are deleted and 2023-11 onward remain.
- With 20240815 and deldays 3, the 2024-05 boundary is kept.
- The delete transaction commits.